After a package is saved, the configurator drops the saved version history from memory, so the next save in the same session no longer starts from the version just written. Saving should free the staged documents but keep that history.

Every save path builds its sections into dsConfig, writes it once with WriteXml and WriteSchema, and then calls dsConfig.Clear(). That empties the whole data set, not only the Store table the sections were staged in. A comment at one save site notes that the load clears only Store, and the save should do the same. The version history probably lives in another part of dsConfig, so the next save in the session starts without it. The fix is to call dsConfig.Store.Clear() at every save site. I am not adding a separate step that reloads the history after the save, because that would keep two paths that must agree.

The clear still runs only after a successful write. A failed write jumps to the catch and leaves the staged data in place, the same as before. I need to update every copy of this pattern across the save routines and remove the now-wrong comment. The test should save once and then assert that dsConfig still reports GetVersion() as 1.1.